When several projects are loaded at once, the generated C# asset accessors can return assets from the wrong project. Levels, atlas images and image galleries are looked up through whichever project is current. Other asset kinds are looked up through the project that generated them. Every generated accessor should resolve against its own project.

Separately, an already loaded game assembly is sometimes not recognised when the game file path uses backslashes, so the assembly gets loaded a second time from raw bytes. It should be found and reused regardless of which path separator the file name uses.

The code generator writes a static class of accessors for the project's assets. For levels it emits a getter that returns DXProject.Current.Levels[id]. For atlas entries it emits getters that call DXProject.Current.ImageFromID and DXProject.Current.ImageGalleryFromID. The existing comment admits the mismatch: the other asset classes go through their own Project property built on FromID, and with several projects loaded, Current can point at a different project than the one that produced the code. So a game built from project A and running while project B is current would read B's levels and images.

The fix is to bind each accessor to its own project. For levels I emit DXProject.FromID with this.ID baked in as a literal, which matches how the comment describes the other classes. Inside the atlas section I can emit Images.Project instead. That relies on the generated Images class exposing a Project property like the other asset classes, which probably comes from the same generator, and I still need to confirm it exists in the emitted code. An alternative would be to emit FromID in the atlas getters too, but reusing Images.Project keeps one place that decides which project the images belong to. The stale comment above the level getter gets rewritten to say levels now resolve through FromID like the rest.

For assembly reuse, the check compares Assembly.CodeBase against gameFileName, both uppercased. CodeBase is a URI-style string with forward slashes, so a Windows path with backslashes never matches when it contains a directory part. Normalising backslashes to forward slashes in gameFileName before the uppercase Contains fixes the case I care about. A plain file name without separators behaves as before. I am leaving the case-insensitive comparison and the fallback to AppDomain.CurrentDomain.Load unchanged. Escaped characters such as spaces in CodeBase could still prevent a match, and that needs a look separately.

Tests should generate code for two loaded projects and check that each one's level, image and image-gallery accessors return that project's assets no matter which project is Current. The generated text should contain FromID with the project's own ID for levels. For loading, calling the loader twice with a backslash path should reuse the same Assembly instance rather than load a second copy.